The licence usage window does not show how many licences of each type are available and how many are in use on the selected server. Those value labels should be filled from the server. Without them, an administrator cannot tell how close each licence type is to running out.

The form stores the server in m_server and has value labels for the three licence types: TPUSValue, TPSAValue and TPViewValue, each with a second label. Nothing writes the server's numbers into them. BufferGUIPositions already logs its trace with LogSource, so I am adding that constant to this part of the form. I still need to check that the other part of the partial class does not define it too. I will add a small ShowLicenseUsage method. It gets a string array from WMIMethods.GetLicenseUsage(m_server) and copies it, by position, into the six labels, in pairs per type. Using one ordered array and one loop keeps the mapping in one place.

The loop has to cope with a null result and with an array shorter than the six labels. In those cases it fills only what it gets and leaves the remaining labels unchanged. I still need to confirm that GetLicenseUsage exists and returns the values in the same order as the labels. I also need to call ShowLicenseUsage when the form loads. A test should cover a full array, a short array and null.